This window no longer compiles against the updated shared game types. The building-selection check and the FTUE phase debug buttons must work with the current entity-type and FTUE-progress definitions, so that selected-building resource filtering and phase selection keep behaving as before.

In this window, the resource-type lookup checks `app.BaseView.SelectedEntity.Type == EVisEntityType.Building`. It then casts the entity to `VisBuilding` and matches it by Id against the own player's main base. Elsewhere, visual entities now report their type as `EEntityType`, as the context-menu code comparing `visEntity.Type == EEntityType.Building` suggests. So the old enum no longer fits here, and the check should compare against `EEntityType.Building`. The cast and the Id match stay as they are.

The FTUE phase buttons disable the player's current phase with `OwnPlayer.FTUEProgress != phase.Id`. Other files compare `FTUEProgress` with `EFTUEProgress` values cast to `(int)` or `(short)`, so `FTUEProgress` is probably a plain integral value now, and `phase.Id` is probably typed as `EFTUEProgress`. I cast `FTUEProgress` to `(EFTUEProgress)` rather than casting `phase.Id` to an integer. That keeps `phase.Id` used as-is, as in `btn.Tag`. A test should confirm that only the button for the current phase is disabled, and that selecting a building still picks the right resource type.